Editing a column-constraint link to change its column order leaves the constraint's orders wrong. When I open an existing link and move it to another position, the other links of the constraint are not shifted to make room, so two links can end up with the same order or a gap appears. Adding a new link reorders correctly; editing does not. Editing should behave like adding: the edited link takes the requested position, the links between its old and new positions move by one, and every link keeps a distinct, consecutive order.

When the edit dialog saves, the reordering code needs two numbers: the order the link had before and the order the user typed. In the edit case it finds the "before" value by scanning `columnConstraintLinks` for the entry whose column and referenced column keys match `columnConstraintLink`. But by the time this runs, the link being edited is already in that list and already carries its new order. So the scan returns the new order as the existing one. The two shifting branches only act when the new order is higher or lower than the existing one, and since the two are equal, nothing moves. If the user also changed the column or referenced column in the dialog, the key match can miss entirely and `existingColumnOrder` keeps whatever value it started with.

The only reliable source for the old order is the moment the dialog opens. The non-add branch of the setup already runs there, next to `SetColumn`, `SetReferencedTable` and `SetReferencedColumn`. The dialog already keeps sticky values such as `IsAddDialog` and `InitialLinkCount`, so I'll record the link's `ColumnOrder` there as another sticky value and read it back when saving. I could instead try to match a different way in the list, but any match still finds the mutated object, so that can't work.

Once the shifting actually runs, there is a second problem. Both loops walk the whole list, and the edited link sits inside the range they adjust. Its order equals `inputColumnOrder`, which falls within the `<=` bound of the upward move and the `>=` bound of the downward move. It would be bumped by one and lose the position the user chose. I'll skip it by reference identity in both loops. For an add, the new link probably isn't in the list yet or isn't compared yet, so the extra condition should be harmless there, though the add path is worth checking.

A test should edit a link in a constraint with three or more links in both directions. Moving a link from the first position to the last should lower the links between the two positions by one. Moving it from last to first should raise them by one. In both cases the edited link must end at exactly the typed order, and the orders should stay distinct and consecutive. An edit that keeps the same order should change nothing.